The MAPI plugin no longer builds against the current shared libraries. The diagnostics level it uses for its verbose tracing, `DiagnosticLevel.Verbose1`, is gone. The wrapper's `FOLDER_TYPE` members are now upper-case, with underscores between words. The date-parsing helper the plugin calls has also moved. The node classes, including the public folder store node, need to compile again with the same verbose tracing as before. Nothing should change about what gets logged or when.

In `MAPIPublicFolderStoreNode`, both constructors trace at `DiagnosticLevel.Verbose1`: the one built from a `PUBLIC_FOLDER_STORE_INFO` and the one built from an `XmlNode`. The setter of the mounted property does the same, before it checks whether the value actually changed. The diagnostics enum no longer offers `Verbose1`, so these calls fail to compile. The fix is to point all three calls at `DiagnosticLevel.Verbose`. The arguments stay exactly as they are: the store info, the node, or an empty object array, plus the current thread's name.

I could add a `Verbose1` alias back into the shared enum, but that would keep a stale name alive for the whole codebase. Renaming at each call site matches the way the other MAPI node classes are being moved over: attachment, mailbox, mailbox store and folder nodes, and the versions collection. Those files have their own adjustments. The folder node switches to the new upper-case `FOLDER_TYPE` names such as `CONTACTS` and `DELETED_ITEMS`. The versions collection calls `MAPIPlugin.Helpers.Global.StringToDateTime` in place of `MAPIHelper.StringToDateTime`.

I still need to check whether any saved XML holds old folder type names that `Enum.Parse` would now reject. I also need to check whether diagnostics filtering treated `Verbose1` differently from `Verbose`, since that could change how noisy these constructor traces are. A test should build each node from XML and confirm that name, mounted state and message detection are unchanged. Setting the mounted property should still emit a verbose diagnostic, even when the new value equals the current one.